The model code still refers to dictionary properties by their old long names, such as PropertyType_UserAccessLevel. The PropertyType naming is moving to short role names. The access-level extension methods, and the other model code, need to use the new names so the project builds and keeps reading and writing the same properties.

AccessLevel and SetAccessLevel both look up the user access level with agent.FindProperty(PropertyType.PropertyType_UserAccessLevel, 5). If that lookup returns null, AccessLevel falls back to DeviceAccessLevel.Guest and SetAccessLevel just returns. The PropertyType members now go by shorter names, so the prefixed member probably no longer exists. The fix in this file is to point both lookups at PropertyType.AccessLevel and change nothing else. The depth argument 5 and the null fallbacks stay the same, so behaviour only stays the same if the new member resolves to the same property as the old one. I will check that before I rely on it.

The other model files need the same rename. Some of those are not one-to-one: PropertyType_DeviceCommandData becomes Command, and the cancel path moves from PropertyType_DeviceCommandId to CancelCommand. Each mapping needs a careful look. For tests, I want a check that AccessLevel reads back the value SetAccessLevel wrote. I also want a check that an agent with no access-level property still returns Guest.